When a swivel bucket is configured with a pivot (tilt) sensor that already has calibration points, that sensor is never put into the Modbus sensor list during sensor initialisation, so it is not polled and the bucket angle stays stale. A calibrated pivot sensor should be polled like any other configured sensor, while the configuration rewrite still happens only for uncalibrated ones.

In InitSensoren, the branch that takes Loeffel.Sensors.SchwenkSensor from the bucket configuration adds it to m_Sensoren_Modbus.Sensoren only inside the check for an empty or missing CalibrationContainer. That check exists so the one-time "Moved Schwenklöffel Sensor from Machine to Löffel" config update only runs for uncalibrated sensors. The add is tied to the same condition. So a calibrated sensor gets its dictionary entry later but misses both the list and the per-type switch, and it is never read. The fix is to move the add out in front of the condition and leave UpdateConfig where it is, so calibration still only affects whether the configuration is rewritten. I also want to check the fallback that creates a pivot sensor. It builds a LoeffelRotatorsensor and stores it as RotatorSensor, which looks like the wrong type and slot for a swivel bucket. While I am there I am making the LoeffelRotatorsensor case tolerate a missing bucket or missing attributes.

The test configures a machine and installs a bucket with Merkmal schwenken and a Schwenkloeffelsensor that has one calibration point. It should show the sensor is in Sensoren_Modbus.Sensoren after InitSensoren and that GetValuesAnyway is set. I still need to confirm where that flag gets set. The test must restore the original bucket afterwards.